In the main window, most commands do nothing when used. Choosing a year under the exercise menu neither switches the year nor closes the open child windows. The four annex items, the "database path" item, the validate button, the site and mail links, the social-network pictures, the show/hide panel button and the menu item that toggles the lower panel all have no effect. The panel button also does not follow resizes. Every one of these should behave as its handler already describes, so the main window is usable again and can be exercised by automated UI tests.

Right now frmPrincipal has a full set of handler bodies for the exercise menu items, the annex and recap items, the links, the pictures, btnValider, btnAfficherMasquer, the two Resize handlers and ToolStripMenuItem1. Each is declared with the usual sender and e parameters but carries no Handles clause. Nothing in this file ties them to an event, and probably nothing else does either, since the symptom is that the commands are dead. A method whose name follows the control_Event pattern is not called automatically in VB; without Handles or an AddHandler it is just an unused private Sub.

There are two ways to connect them. One is AddHandler calls in the constructor or the designer's InitializeComponent. The other is a Handles clause on each method. The controls are declared Friend WithEvents, as ToolStripMenuItem1 is at the top of this file, so Handles works directly. It also keeps the wiring on the method, so a reader sees at once what raises it. The sibling partial file is getting the same treatment for the recap items, the window-layout items and a new Load handler with Handles MyBase.Load, so staying consistent argues for Handles here as well. For the form itself, frmPrincipal_Resize takes Handles MyBase.Resize.

I need to confirm that every control I name is declared WithEvents in the designer partial, because otherwise Handles will not compile. I also need to confirm that no AddHandler for these same methods exists anywhere. If one did, each event would run its handler twice. For the annex items that would merely re-show frmEtat. For btnAfficherMasquer it would be worse: two toggles cancel out, so the button would appear dead again. The LinkClicked handlers already take LinkLabelLinkClickedEventArgs, so their signatures match once wired.

Some edge cases exist, but wiring does not change them. Each exercise Click handler sets its own item's Checked to True and clears the others, and every change of Checked raises CheckedChanged. Once connected, one year switch will therefore run the close-all-MDI-children loop several times. The comment on menuFeExercice01_CheckedChanged already says the later passes find nothing to close, so this is harmless. I only see CheckedChanged handlers for items 01 to 08 here. Items 09 and 10 still need a look to see whether they have their own handler anywhere. ToolStripMenuItem1_Click reads Checked after the CheckOnClick toggle, which is the right state once Click actually fires. The annex handlers set frmEtat.TRIMESTRE before Show, and re-showing an open instance does not raise Load again. That behaviour stays as it is.

Apart from the WithEvents check, the other partial of frmPrincipal needs the same fix for its remaining handlers. That includes a Load handler, because the start-up work of locating the database and enabling mnuFichier and ToolStripHor has to run before any of these menus matter.

Tests should drive the real controls with PerformClick or the protected On-methods rather than calling the Subs. Clicking an exercise item should leave exactly that item checked, store its text in My.Settings.lblExercice_En_Cours, and close the open MDI children. The annex items should set frmEtat.TRIMESTRE to T1 through T4. Clicking btnAfficherMasquer should move TableLayoutPanel2 between height 0 and 250, and a second click should bring it back. Toggling ToolStripMenuItem1 should show and hide TableLayoutPanel4. Each of these also shows that the handler runs once, not twice.